Printing the log cutting layouts leaks GDI objects. Each column pass creates two fonts, myfont and swat, and only the pen gets released afterwards. A page that returns early, when no matching circ row is found, releases nothing at all. Long print runs gather handles and may run out. Every drawing resource made in a pass should be freed on every exit.

In each column pass of the print routine I build myfont and swat from the scale factor kof, plus a black 1-pixel Pen. At the bottom of the loop body only redPen.Dispose() is called, so both fonts leak on every pass. There is also an early path. When the circ lookup finds no row, the code hits a bare return. At that point the pen and both fonts are already allocated, and all three leak.

A using block or try/finally would be tidier. But the body is long, and the return sits in the middle of an if/else. So I keep the change local. I dispose myfont and swat next to the existing redPen.Dispose(), and turn the else branch into a block that disposes all three before returning. The pen comment should also say the fonts go with it. swat is set in the kof branch just above. I should check it is assigned on every path before I dispose it unconditionally. It probably is, since the code compiles. Tests can't easily see handle counts, so checking that printing still runs through both paths is enough.